Programming a motor from an application file fails whenever the module's cross-programming converter reports that no conversion is required. The programmer shows the cross-programming conversion failure popup and aborts, even though the program in the file is already right for the motor. This blocks families such as the 142R, whose converter answers "not required". The wanted outcome is that such a program is programmed straight from its own file, with no error popup.

In the programming-starting handler, the module calls crossProgramming.Convert with the full application path and the program name. If the code is XProgrammingConversionOverridesNotAllowed, it aborts. Otherwise it accepts only XProgrammingConversionSuccess and XProgrammingConversionXProgrammingNotAllowedWithInfo. Every other code, XProgrammingConversionNotRequired included, ends in the CrossProgrammingConversionFailure popup with args.Success set to false. "Not required" is not a failure, though. It means the file can be used as it is, which is exactly the case the not-allowed-with-info branch already handles. The base converter probably returns it for families that have no cross-programming at all, so today those families cannot program at all through this path.

The smallest fix is to add NotRequired to the set of accepted codes and leave the rest of the flow alone. Only Success replaces args.ApplicationName with result.Item2 and marks cross programming. NotRequired falls through and keeps the original full path, the same as not-allowed-with-info. I won't restructure the check into a switch, because the overrides-not-allowed branch has its own popup and the catch-all failure should stay as it is. The comments above both checks need to mention not-required. A test should pin down that the 142R module's converter returns NotRequired for a real application file, and that ProgramAMotor then succeeds with that file and program name.